Colour use is currently not collected at all: the case that should gather colour keys into the colour table is inert, so the colour table never records which colours the rows use. The thumbnail also reads its colours from a Stitch1Color layer rather than the front yarn-carrier definition colour key layer. I want both front and rear yarn-carrier colour key layers to count as colour use, and the thumbnail to show the front colours.

Inside the per-row lambda, the switch over needle data kinds has only comments where the colour handling should be. Its note says only the two stitch colour layers count, but there is no live case. As a result, tableKeys[(int)TableKind.Color] gets nothing from the rows. The thumbnail loop builds its colour source with yCRow.GetOrDefault<INeedleDataYcDefinitionColorKey>(NeedleDataKind.Stitch1Color). That kind probably does not fit the INeedleDataYcDefinitionColorKey data the loop expects. The two colour-key kinds that do fit are YcDefinitionColorKeyFront and YcDefinitionColorKeyRear. I will switch the thumbnail to the front layer, which matches what a front-view preview should show.

In the switch I will add cases for YcDefinitionColorKeyFront and YcDefinitionColorKeyRear and bring back the body that is currently commented out. It fetches the data for that kind, walks nd.Occurrences and adds every key except key 0, which stays excluded. The enclosing body is a lambda that probably runs in parallel, so the add has to stay inside the lock on the colour set. Every other kind still falls through untouched. Tests should check three things. A pattern whose front and rear layers use different keys should yield the union of both in the colour table. Key 0 must never appear there. The thumbnail pixels should follow the front colour keys.